Some valid Rx traffic packets are flagged corrupt: when the computed CRC is 0x0202 or 0x0303, the device sends it complemented (e.g. 0xFDFD), and we don't match it. Very short packets crash decoding instead of being reported corrupt. Rx packets also get a meaningless combiner insertion loss.

When the CRC comes out as 0x0202 or 0x0303, the CRC routine complements it with `crc = ~crc`. Bitwise complement in C# promotes to int, so I think `crc` is probably an int here and the result is a small negative value, -515 for 0x0202. It can then never equal the 16-bit 0xFDFD the packet carries. Casting the complement back to UInt16 keeps it to 16 bits. A test should decode the unit 3183 Rx packet that carries 0xFDFD and assert it is not corrupt and has the right UnitId.

Decode reads fixed offsets up to byte 14, plus `RawData.Length - 6`, without checking the length first. A short buffer throws instead of being reported. I'll return early with Corrupt set and CorruptReasons.InvalidLength when there are fewer than 15 bytes.

Bytes 13–14 are parsed as CombinerInsertionLoss for every packet. For ApmRxTrafficPacket those bytes probably hold something else, so I skip that parse for that type rather than overriding Decode in the subclass. I still need to check that nothing reads CombinerInsertionLoss on Rx packets.